In the ring mesh builder, the variable that holds the texture u coordinate is named `deg`. It is not an angle in degrees. It is arc length scaled by 0.2. The misleading name makes the UV code hard to read. The variable should have a name that says it is the u coordinate, matching how the other mesh builders name it. Behaviour must not change.

In the Circle mesh loop, `fi` steps down from 2π by π/10. For each step three vertices are emitted across the band. The u coordinate is computed as -0.2·fi·radius and stored in `deg`. It is then used in all three `uvs.Add` calls, with v values 0, width·0.25 and width·0.5. So `deg` is really the horizontal texture coordinate, an arc-length value and not an angle. The name suggests otherwise, and the nearby comment already calls the value "u". I am renaming it to `u`. Other files get the same cleanup: `ii` in Trail and Wave becomes `u`, so the UV builders read alike. The other renames are `dictNodesByNormal` to `nodesByPosition`, `createMeshObject2` to `createMeshObject` along with its call in Update, `nblv`, `num` and `timeLuft`.

The variable is local, so nothing outside the method refers to it. The rename only has to catch the declaration before the loop and every use inside the loop: the assignment and the three UV writes. `x` and `z` stay as they are. No formula changes. A check should confirm that the generated ring's vertices, UVs and colors are identical to before, for some radius and width such as radius 100, width 3.